Saving a bank deposit still builds its SQL by pasting the bank account ID, the user ID and the new deposit's ID straight into the statement text. The classes around it are moving to passing such values as query parameters, and this one should do the same. Creating a deposit should still insert the row with the generated deposit number, link its cash receipts, commit, and read the deposit number back onto the object, with values handed to the database as typed values rather than as text spliced into the SQL.

Right now the save builds one batch. It declares @DepositNo, sets it from the fragment that clsCommonFunctions.GenerateNumber returns for clsAutoNumber.BankDeposit, and then inserts into FMS_BankDeposit with GETDATE() and typBankDeposit.BankAccountID and typBankDeposit.UserID concatenated into the VALUES list. It runs that through ExecTransaction(sSQL), takes the identity as lDepositID, links cash receipts, and commits. After that it reads DepositNo back with a SELECT that has lDepositID concatenated into the WHERE clause. Other classes such as clsBatchCard, clsMFGJobProcess and clsDebtorDocumentFormat now use the ExecTransaction and GetDataSet overloads that take a Hashtable, so this file is out of step with them.

I'll switch the insert to @BankAccountID and @UserID and pass a Hashtable to ExecTransaction. The read-back becomes WHERE [ID] = @ID, sent through GetDataSet with the "Table" name and a Hashtable, the same form the other classes use. The GenerateNumber fragment stays inlined, because it is SQL the helper builds and not a value. Whether its own contents should take parameters still needs a look. The batch already declares @DepositNo, so the new parameter names must not clash with it, and these don't. I also have to confirm that Identity still returns the inserted ID when the parameterised overload runs inside the open transaction. The cash receipt linking block in between probably concatenates IDs too, and it still needs a look so the whole save is handled the same way.

A test should save a deposit with known bank account and user IDs and some cash receipt IDs. It should check that the row stores exactly those values, that DepositNo is filled in on the object afterwards, and that a failing step still rolls back and leaves no deposit row.